When the ECU answers the date request with a valid day but a month of zero, reading the ECU clock fails instead of reporting that no clock is set. An unset or partly reported month should read as "no clock", the same way a zero day already does. Then callers that compare dates to the minute, and the live view, get a clean default instead of an error.

GetEcuDate parses each field of the 0xFEE6 response with ParseFromString, and a missing or non-numeric field comes back as 0. It guards only on day == 0, returning default(DateTime). A month of 0 with a nonzero day goes on to new DateTime(year, month, day, ...), and that constructor throws ArgumentOutOfRangeException. The only catch the summary speaks of is for PCANException, so this exception probably escapes to the caller. The fix is to widen the existing guard to day == 0 || month == 0. I could catch ArgumentOutOfRangeException instead, but that would hide other bad values such as an out-of-range hour, and it goes against the comment's intent of checking before construction. Year 0 also fails the constructor. It is not part of this request, so I leave it alone. I also need to update the summary and the inline comments so they say "day or month".

A test should start from the fixture ECU frame whose date bytes give a real date. It should change only the month byte to 00 (the frame "18FEE6CF 00 0F 08 01" becomes "... 08 00") and assert that GetEcuDate returns new DateTime(). The existing round-trip with ConfigureDate should still pass.